The MS Graph mail converter still overrides `ToItems(Message)`, which only gets the service message. It must implement the base's `ConvertFromGraphItem`, which also takes the local folder, so mail conversion compiles against and plugs into the current Graph-to-local pipeline.

Today this converter overrides `ToItems(Message message)`. For each service message it builds exactly one local `MailItem` from the converted headers, envelope and MIME body, plus state kept in extended properties. The Graph sync side now names its conversion hook `ConvertFromGraphItem` and passes the `RenriVel.Storage.Application.Folder` along with the message. The new `CreateFullMessageRequest` documents its select and expand list as the fields `ConvertFromGraphItem` reads. So the override has to match that signature. I'm renaming it and adding the folder parameter, using the fully qualified folder type to avoid any clash with a Graph `Folder`. I'm not changing the conversion body at this point.

The folder is unused for now. That's fine, but I should probably check whether the base or other converters expect the folder to be applied to the item. I also need to look for remaining callers or overrides of `ToItems`. A test should fetch one message through the full-message request and assert it still yields exactly one `MailItem`, with headers, envelope and body matching the old behaviour.